The animation code in the game client repeats the timing literal 0.55 seconds in several places: damage flash and shake, heal popup wait, negation popup wait, the lifetime of the floating popup text, and the flight time of each drawn card. Because it is a bare number scattered through the file, nobody can tell which uses belong together. Tuning popup timing without also changing draw speed, or the other way round, is error-prone. The values should be named by purpose so each can be adjusted on its own while behaviour stays the same today.

In the step player, the DamageStep case flashes and shakes the card for D(0.55f). The HealStep and NegatedStep cases wait D(0.55f) after their popups. The popup helper floats its text for Mathf.Max(0.5f, D(0.55f) * 1.6f). The draw sequence gives every DrawFlight D(0.55f) while staggering cards by D(DrawStagger). DrawStagger already exists as a named timing, so the file's own pattern is named constants passed through D().

Those 0.55 values have two different meanings. Most are how long a popup or feedback beat lasts, and one is how long a card takes to fly into the hand. So I plan two constants rather than one shared name: PopupSeconds for damage, heal, negated and the float-and-fade lifetime, and DrawSeconds for the draw flight. Both keep the value 0.55f, and every use still goes through D(), so speed scaling behaves as before. The 0.5f floor and the 1.6 multiplier in the popup lifetime stay literal for now, since they apply only at that one call site. I'll declare the two constants next to DrawStagger so the timing knobs sit together.

This is part of a broader cleanup. Elsewhere the log-trimming limit moves to Hud.MaxLogLines, the zoom factor moves to CardView.ZoomScale, and unclear locals get clearer names, so I should check that nothing here still refers to the old numbers. Nothing should change in behaviour, so a test only needs to show that popup durations and draw-flight durations, at a given speed factor, match what they were before, and that changing one constant leaves the other untouched.